The wizard tests check the destination page layout in a separate test that opens the wizard straight at page 4. That case does not reflect how users reach the page, which is by clicking Next, so a layout regression seen on the real path could go unnoticed. The layout checks should run where the real navigation reaches the destination page: the Browse button stays inside the wizard's client width and the page ends above the Next button.

Right now the destination-page layout checks live in DestinationPageFitsInsideScaledWizard. That test starts a session with a CProgramming / Pc2Sd rule, opens the wizard at index 4 through OpenAt, and checks two things. First, destination.Left plus the Right edge of btnBrowse must fall between 0 and wizard.ClientSize.Width. Second, destination.Bottom must fall between 0 and wizard.NextPageButton.Top. The other test already reaches the same page by clicking NextPageButton and calling Application.DoEvents, then fills in rbOutputNewLocation, txtOutputDir and txtRAMbase. Opening directly at a page probably skips any layout or scaling that happens during a normal page transition, so these checks are better placed on the navigated path.

I'll move both InRange assertions into the navigating test. They go right after Page<DestinationPageControl>(wizard) returns and before any field is changed, so they measure the page as it first appears. Then I'll delete the standalone test along with its own session and Dispose. The assertions stay exactly as they are, bounds included. One thing to check: the navigating test's rule may differ from the deleted test's CProgramming / Pc2Sd rule, so this does not cover that combination anymore.